The garage car-switching handlers are harder to read than they need to be. In both the forward and backward branches, the current car index is copied into a throwaway local named `i`, and the long chain of comparisons then tests that alias instead of `carsButtonCounter` itself. A reader has to check that the two always hold the same value before trusting any branch. The comparisons should read directly against the counter they depend on. Car switching in both directions must behave exactly as it does today.

In the controller's two car-switching paths, each block first checks a guard. The forward path requires `carsButtonCounter < 6` and the backward path requires `carsButtonCounter > 1`, and both also require `isNotDisableFunction == true`. Each block then declares `int i = carsButtonCounter;` and walks a nested if/else ladder on `i`. The forward ladder starts at 1 and the backward ladder starts at 2. Every rung does the same kind of work: it unfreezes `GarageCar_Script.freezeCar`, clears `GarageTarget2Controller_Script1.setTriggerOFF`, and carries on from there. The alias adds nothing. It is a one-letter name for a field that already has a descriptive one, and it makes the conditions read as if they test something other than the counter.

I want to drop the local and compare `carsButtonCounter` directly in every rung. Before doing that, I need to confirm the substitution is exact. The alias is taken once at the top, so it would differ from the field only if something assigned to `carsButtonCounter` between that point and a later comparison. The ladder is a strict else-chain. Each comparison runs only when every earlier one failed, and a failed comparison runs no body. So no branch body executes before another comparison is evaluated, and any change a body makes to the counter happens after the one test that selected it. Reading the field directly therefore gives the same result as reading the snapshot.

I also thought about going further: collapsing the ladder into a switch, or pulling the repeated rung bodies into a helper keyed on the index. The code clearly invites that, since the rungs look nearly identical apart from which car and target they touch. But that is a larger restructuring with more room for subtle ordering mistakes. The comment on the first rung says the switch order matters, so I want to keep this step mechanical. Renaming the comparisons alone keeps every body, every ordering and both guards untouched. A later cleanup can build on it.

Nothing outside these two blocks needs to change. The local `i` is scoped inside each guarded block, so removing it cannot affect other code. I should still check that no other `i` in the enclosing method was being shadowed or relied on, although the compiler would flag that.

For verification, the useful test drives the counter across its range in both directions. For each starting value, it presses forward or back and asserts that the same car becomes visible and the same flags end up set as before. The guard boundaries deserve attention: the forward press at the upper limit and the backward press at the lower limit should still do nothing. With `isNotDisableFunction` false, neither press should do anything either.